The timed trap tests only check that a delayed effect has happened once enough time has passed. They would still pass if it fired too early. They should pin the timing from both sides, so that a regression in the delay itself gets caught.

In the button test, after `off` is triggered, `off.objToDeAct` is inactive and the test runs the host 5.1 seconds before asserting that it is active again. That proves the object comes back by then, but not that it stays off until the 5-second mark. I want to run 4.9 seconds, assert it is still inactive, then run 0.2 more and assert it is active. Splitting the run around the boundary is better than one long step because it also fails if the reactivation moves earlier. The 0.2 margin allows for frame granularity in `Host.Run`. The character tests are getting the same before-and-after treatment for their timers.

In the replacement trap test, there is a `Host.Frame()` between the Player contact and the Brocken contact. It probably isn't needed, so I'll drop it. That lets the test cover both contacts arriving within the same frame. The single frame after the second `Enter` should still be enough for `trap.objToChange` to be destroyed. That assertion stays as it is and should confirm that nothing depends on a frame passing between the two contacts.